When an object has no rn, it is rebuilt from dn by dropping everything up to the last slash. ACI dns often hold bracketed parts that contain slashes themselves, such as "rsdomAtt-[uni/phys-x]". Today these produce a truncated rn like "phys-x]". The derived rn should be the full last segment of the dn, so that serialized and loaded objects keep correct names.

Both the writer and the attribute reader fall back to Regex.Replace(dn, "^.*/", "") when rn is empty. The greedy pattern removes everything through the last slash anywhere in the string. For a dn whose final segment carries a bracketed dn, such as "uni/tn-a/ap-[x/y]", it cuts inside the brackets and yields "y]". The fix is to strip only up to the last slash that is outside any brackets. A plain character class cannot do that because brackets can nest. I use .NET balancing groups instead: "[" pushes onto d, "]" pops it, and the (?(d)(?!)) conditional requires depth zero before the slash is consumed. Backtracking then settles on the last slash at top level.

I keep the same inline Regex.Replace form so each class stays self-contained. The identical expression has to go into every class that uses this fallback. For a dn with no slash at all, nothing matches and the whole dn becomes rn, as before. Unbalanced brackets behave differently from before, so a test should pin down that case. Tests should also cover plain dns like "b/uint32-51-val-86400", nested brackets, and a bracketed segment containing slashes.